Two things are wrong with move predictions. First, the predicted fuel cost per hex is always zero, so the map cannot tell the player what a move will burn. ExecuteMovement does deduct fuel for SFs that use it, and the prediction should show exactly that amount, hex by hex. Second, on the new-look map and in the DC2 AI's moves, an HQ can be routed into hexes held by a hostile regime. There an HQ should stay out of such hexes. The old-look map's move should keep its current behaviour. Group predictions should follow the same rule.

Today MakeMovePrediction works out a budget from the lowest AP plus extraAP, or from apOverride when that is above -1. It runs Predict with UnitStepCost, fills TempAttack, and then calls RedimTempValueSpecial2(0). That last call leaves every hex showing zero fuel. The doc comment even justifies this by saying moves use no fuel. That is not true for SFs with FuelForMove above 0 and a FuelRegimeVar, because ExecuteMovement charges them. The f10 parameter is accepted and then ignored. The group helper also calls MakeMovePrediction with f10 left blank, so the flag never reaches it.

For fuel, I'll add a helper that runs after the prediction and writes into TempValueSpecial2(map). It has to mirror how ExecuteMovement burns fuel. I collect every fuel-using SF of the unit and of each unit in its TransportList. I skip theater 2 SFs in a unit that has a navy SF. For each SF I add up its own RegimeTraceCost along the path, halved for theater 2. A step cost below 0 or above 4000 counts as 0. Each SF then costs FuelForMove per 10 of that accumulated cost, at least FuelForMove once the cost is positive, times its Qty. The free-combat hex gets nothing.

The other way would be to rerun a trace per SF for every hex. That is wasteful, because Predict already leaves TempCameFrom behind. The CoordList it returns lists hexes in the order they were settled, so a hex's came-from entry is already done when I reach it. That lets me keep a per-SF accumulator array indexed by SF, x and y, and build each hex from its parent in one pass. I should probably confirm that Predict's ordering really guarantees this. If a unit has no fuel-using SFs, the helper exits early and leaves the zeroed array. MakeMovePrediction3 stays fuel-free. Its summary should say so, because it does not call the new helper.

For the HQ rule, the step-cost lambda returns -1 when f10 is set, the unit IsHQ, and IsHostileNotSelf(reg, the target hex's Regime) holds. Otherwise it falls through to UnitStepCost. I compute hqOut once, outside the lambda, since the unit does not change during the search. MakeMovePrediction3 takes f10 as well, so I put the same check there after the blocked check. The two group-prediction calls need to pass f10 through. Without that, the worst-case merge and the final redo of unr's own path would still allow HQ moves the single-unit prediction forbids.

Some edge cases. The start hex is its own came-from, so its accumulated cost stays 0 and it costs no fuel. Rounding comes from CInt of FuelForMove times cost over 10, which should match ExecuteMovement. That still needs a look to be sure the two stay in step. Hexes left in hostile ZOC still get their fuel cost, because they are in the reached list.

Tests should pin down both rules. For fuel, give one SF type a FuelForMove of 2 and a fuel regime var backed by regime stock. Predict a two-step move for 10 troops and expect 40 on the destination. Then run ExecuteMovement and check that the regime slot drops by exactly the predicted amount. For the HQ rule, set up an HQ next to a hostile hex. With f10 set, the hostile hex should stay at 9999 while a friendly neighbour costs 10. Without f10, the hostile hex should still be reachable at 10, which confirms the old-look map's move is unchanged.